The cached client-limit state reads its settings through Display members whose names (bpy, bpz, bua, buj) say nothing about what they hold. A reader cannot tell which setting feeds the minimum and which feeds the max, or what the fallback values mean. That is risky because only a change of the max value marks the state dirty. The same members are read in other places, such as the paint buffer sizing. These members should have descriptive names everywhere they are used, with no change in behavior, so the dirty logic can be reviewed and maintained with confidence.

Right now Refresh casts the context to __GlobalContext and compares four cached values against live sources. CachedIndex is compared with Clients.Counter and CachedCount with Pool.GetOccupiedCount. CachedMin and CachedMax each come from SettingsManager.GetDintValue, called with a Display string key and a Display default. If any of the four differs, Refresh checks the max a second time. Only a difference there sets Dirty. Then ApplyChanges runs. Initialize fills the same four fields from the same expressions and returns false. IsDirty just returns the flag.

The problem is readability, not logic. The min lookup uses Display.bpy as the key and Display.bpz as the default. The max lookup uses Display.bua and Display.buj. None of these names say what they hold. The max expression also appears twice in Refresh and once in Initialize, and the comment warns that the dirty check must run before ApplyChanges overwrites CachedMax. If someone swapped bua for bpy by accident, the code would still compile and look equally plausible, and the wrong value would start driving the dirty flag. Descriptive names make that kind of slip visible.

The mapping is clear from how the members are used. The bpy/bpz pair is the same pair the paint code reads to size its byte buffer before passing it to the client, so PaintbufferSize and PaintBufferLimit fit. The bua/buj pair becomes StyleNameChecksum and DefaultPoolIndex, matching the names the Display declarations are being given. I could add a local helper or a cached property here that wraps each GetDintValue call. That would cut the repetition, but it would change the generated shape of this class, and it is not what the task asks. A pure rename keeps every call, argument order and evaluation point identical. In particular, the max is still read fresh in the inner check, before ApplyChanges.

Edge cases are mostly about staying consistent. Every place that reads these Display members has to switch names in the same step, or the build breaks. That includes the paint buffer sizing and probably other readers in the project that still need a look. The defaults are passed straight through to GetDintValue, so whatever fallback applies today still applies afterward. I must not reorder the short-circuit chain in Refresh. The settings lookups run in that order, and keeping the sequence avoids any doubt about side effects inside GetDintValue.

Several related renames belong to the same sweep in neighboring code: the Display alignment member used for the event time, the deactivation check on Visuelembase, the edit box input methods, and the Layers text and color members used by the visu manager. They all get meaningful names together, so the codebase never sits half-renamed. The Display field declarations themselves must be renamed as well. Any reflection or string-based lookup of these members would need checking, though I don't expect any.

A test should pin the behavior exactly as it is. After Initialize, with no changes, Refresh leaves IsDirty false. Changing only the counter, the occupied count, or the min setting triggers ApplyChanges but leaves Dirty false. Changing the max setting sets Dirty, and it stays set across later Refresh calls until SetDirty clears it. It is also worth checking that CachedMin equals the paint buffer size the paint code allocates, since both now read through the same named members.